On the CA Form 199 page 1 screen of the C-corp return, the "completed form" check box does not actually open and close the form's lines. Checking it should enable entries such as total expenses, and unchecking it should disable them again. The check box itself must stay usable so the user can always turn the lines back on. Everything should still fit on the screen.

In this partial class, the line controls below lblF199return sit directly in gbxInputsInd, next to the completed-form box. The screen's code probably enables or disables gbxInputs when chkCAComplFormInd changes, but that box holds none of the lines, so nothing happens. I could enable each line separately in the handler, but that means keeping a list in step with the layout. It is simpler to put the lines where the handler expects them. So I gather the controls in gbxInputsInd that lie below lblF199return and hand them, sorted by Top, to the existing JALVOTIXFedPlainLayout.Move helper to place in gbxInputs. I skip unnamed controls and empty labels, which are probably just spacers. Controls above lblF199return, which probably include the check box, stay outside gbxInputs so they keep working.

Next I place gbxInputs 8 pixels below lblF199return and add it to gbxInputsInd. gbxInputsInd then grows to gbxInputs.Bottom + 50. The screen's height is raised, never lowered, so it covers gbxInputsInd with 10 pixels to spare and nothing is clipped. The code needs a using for System.Linq. A test should load the 199PG1 screen and check chkCAComplFormInd. It should assert that txtcaCCTotExpenses becomes enabled, then disabled again after unchecking, and that the check box is still enabled.